Binding a path to a widget's fields does not work yet. Key lookup and data-type queries on widgets throw NotImplementedException. A widget should act as a keyed container of its fields. A null key means the widget's own field, and any other key names a child holding a field. This lets bindings reach display components.

In this explorer, Key and DataType both throw NotImplementedException. Set already works on a pointer that is an IField, so the leaf side exists. What is missing is the way from a widget down to a field. The pointer I get for a widget is a Transform. For a null key I look on the widget itself for an IField, and for a named key I use Transform.Find and check that child. Any failure returns DataPoint.INVALID instead of throwing: a non-Transform pointer, a missing child, or no field component. That needs a null-conditional before GetComponent. The resulting DataPoint carries the field, this explorer, the parent and the key. I'm not using GetComponentInChildren, because a widget may have many fields and the key has to select one.

DataType follows the same model. An IField is LITERAL and everything else is DICTIONARY. The reflection explorer is probably getting dictionary Keys and Count fixes at the same time, so the two should agree. Tests should check that a null key reaches the widget's own field, a child name reaches that child's field, and a missing child or a non-Transform pointer yields INVALID.